The schemes list in the setup window comes from the program's folder. Loading or deleting the selected scheme still looks in the current working directory, so it fails or hits the wrong file whenever the program starts from elsewhere. Loading and deleting should use the same folder the list shows.

At the moment, the load handler passes the bare name plus ".kts" to TableOptions.LoadFromXml. The delete handler passes that same relative name to File.Delete. Both resolve against the working directory. The list, per the existing comment, is read from the startup folder, probably through GetSchemaNames. So the displayed names and the files actually touched can come from two different places when the process starts from a shortcut or a test runner.

The fix is to anchor both calls with Path.Combine(Application.StartupPath, ...). That is simpler and more predictable than changing the working directory at startup. The comments beside both calls need to say that. Saving a scheme probably uses the same relative path and still needs a look so all three agree.

A test should write a .kts file into Application.StartupPath and check that it shows in schemasListBox. Ideally it also checks that loading and deleting work while the current directory is somewhere else.